The RT viewer code builds solid colour brushes inline with `new SolidColorBrush(Colors.X)` in many places: selection borders, dashed guide lines, and the visuals' borders and backgrounds. We want these standard colours to come from one shared place, so brush creation is consistent and easier to maintain across the viewer.

In this helper, the blue border around the canvas and the two dashed `Line` strokes each set their brush with `new SolidColorBrush(Colors.Blue)`. The visual classes do the same with White, Black, Red and Gray. `Stimulsoft.Base.Drawing` already has a `Brushes` holder whose White property returns a fresh `SolidColorBrush`. It has no Blue, so I add one that returns a new brush on each call. That keeps every element on its own brush instance, the same as the inline code, instead of sharing one cached object that could be mutated. I then use `Brushes.Blue` at all three sites here.

This file's namespace is `Stimulsoft.Report.Viewer.RT.Helpers`. It probably needs a `using Stimulsoft.Base.Drawing` if it lacks one, and I need to check that nothing else makes the name `Brushes` ambiguous there. Red, Gray and Black are also used in the visuals, so `Brushes` needs to supply them too; that still needs a look. A test should confirm that the borders and lines still render blue and that each access returns a distinct brush.